The routine that reads pending labels from the collector's local database and pushes them to the label printing procedure holds its SQL text in a variable called `vida` and the query results in one called `vida_`. Neither name says what it holds, so anyone reading or debugging the label import has to trace the code to work out that these are the label query and its result rows. Please give them names that say they are the label (etiquetas) query and its results. Behavior must stay exactly the same: same query, same tracing, same per-row handling.

Right now the code connects `Statics.bancoColetor` to the temporary prod.s3db file and builds the string "SELECT EAN, QTDE, USUARIO, HORA FROM etiquetas" in `vida`. It traces that string and runs `ExecuteQuery(vida, vida_)`, which fills the Hashtable `vida_`. Then it loops from 0 to `vida_.Count`, casting each entry to `List<Object>` to read the EAN, quantity, user and hour. Further down, inside the try block that calls IS$ADDUPDTETIQUETAS, it reads the quantity from `vida_[i]` again to get `qtdeimp`. The names carry no meaning and get in the way of reading an already dense method. This is a rename only; no logic is wrong here.

I'm calling the SQL string `sqlEtiquetas` and the Hashtable `etiquetas`, matching the table name and the Portuguese naming already used nearby (`nomeArquivotxt`, `dataE`, `horaE`). I'll leave the repeated `((List<Object>)...[i])` casts, and the second parse of column 1 into `qtdeimp`, as they are, even though the loop already has `qtde`. Pulling out a row variable or reusing `qtde` would be tidier, but it goes beyond a rename and widens what a reviewer has to check.

Every use has to move together. That means the declaration, the trace call, the `ExecuteQuery` arguments, the loop bound, the four column reads and the `qtdeimp` read inside the nested try. A missed one either fails to compile or, if some other `vida_` is in scope, quietly reads the wrong data. The C# compiler will flag any leftover reference to the old locals. I should still search the method for any other `vida` use further down before finishing. A test, if one exists for this path, should pin that the same query string is traced and that each row still produces the same IS$ADDUPDTETIQUETAS call with the same EAN and quantity.